On an employee's personal page, the address list's "+" button is hidden for a user of role User, so no further address can be added there. Even when a further address is entered, saving the page does not write it to the employee's addresses table. Users of this role should see the list's add button, be able to enter a further address (street, house number, place) in the address dialog, and have that address stored when they save the employee page. Today that work is silently lost or cannot be started.

In the address list user control, ShowEditButton currently does two things. It records the flag in _showEditButtons, and it also sets _add, _edit and _delete visible or hidden together. The personal page probably calls it with false for users who may not edit the caption buttons of the address editor. That call also hides the list's own "+", which is why a User-role user cannot add an address. The flag and the list buttons are separate concerns, so I'm keeping only the flag assignment and documenting that the list's own buttons stay. I'm not adding role checks inside the list control. That would tie it to permissions it does not otherwise know about.

The second half is persistence. The page's save routine calls _mitarbeiterDao.Save for the person and _stelleDao.Save for the position, but nothing flushes the addresses held by multiAdressUserControl1. I'll call its SaveAdressen first, inside the same try, before the person and position are saved. That way a failure surfaces through the existing error handling. Whether SaveAdressen is harmless when nothing changed still needs a look.

The test needs an employee the page will accept on save. That means single since birth, with ZivilStandGueltigAb equal to the birth date, plus an active position. It also needs a place row in sal_ortschaften. The test opens the personal page and asserts the "+" button is visible. It clicks that button with a real mouse click rather than a handler call, so visibility actually matters. In the AdressEditForm it fills in street, house number and place, then confirms. It saves through the main window's save button, answering any dialogs with OK. Finally it counts exactly one row in sal_mitarbeiteradressen for that employee, street, house number and place.